Changing a user's key password breaks when the password has non-ASCII characters. The re-encrypted secret key does not unlock with the same password elsewhere, because the account and signing code read passphrases as UTF-8. Password changes should use that same UTF-8 reading.

Today `EncryptWithNewPassword` loads the secret key ring and calls `PgpSecretKeyRing.CopyWithNewPassword` on the whole ring, with the old and new passwords as character arrays. That copy turns the characters into key bytes without the UTF-8 conversion that FennedorAccount uses, and that the signing path will use once it calls `ExtractPrivateKeyUtf8`. For plain ASCII the two readings give the same bytes, so nothing fails. For anything else, the key is locked under bytes that a later UTF-8 read never produces.

As far as I can tell, the ring offers no UTF-8 form of the copy, but each `PgpSecretKey` has `CopyWithNewPasswordUtf8`. So I loop over `GetSecretKeys()`, copy each key, and put it back with `PgpSecretKeyRing.InsertSecretKey`. I expect that call to replace the key with the same ID, which keeps the primary key and all subkeys in their places. I still need to check that assumption, and how the per-key copy handles a key that has no private material. Keys that were saved earlier with a non-ASCII password under the old encoding will probably stop opening with the old password. I should check whether any such keys exist.

A test should change to a non-ASCII password, for example one with accented letters. It should then confirm three things: every secret key in the ring opens via `ExtractPrivateKeyUtf8` with the new password, the old password no longer works, and an ASCII password still round-trips as before.